When a test fires an arrow that the game reuses from an earlier shot, the host's record of fired arrows ignores it, because that arrow was already recorded. Tests that ask for "the latest shot" then get a stale arrow. Each new launch should count as a fresh firing, most recent last.

Right now, on each 1/60 s tick of the wait loop, every arrow that is flying and not yet in `fired` is appended. Membership is all that is checked. If arrows are recycled, which is probably what happens since bows keep a `currentArrow`, a second launch of the same Component is invisible. `fired` keeps its first position, so anything that reads the end of the list as the newest shot is wrong. A simple "add if flying" without the `Contains` check would be no better, because it would re-append an arrow on every tick it stays in the air.

So I want to detect the moment an arrow starts flying. I keep the set of arrows that were flying on the previous tick in `flyingBefore`. Each tick, for arrows that are flying now but were not flying then, I remove them from `fired` and append them again, so an arrow appears once, at the position of its latest launch. Arrows that stay airborne across ticks are left alone. `flyingBefore` is static and outlives a single wait, so I still need to check whether `Open` should clear it along with `fired`. A test should fire, let the arrow land, fire the same pooled arrow again, and check that it is last in `fired` and appears only once.